The settings menu setup and the truck valuation code are hard to follow. The shared float `ff` is reused for unrelated jobs: first as a copy of a row's Y position, then as a slider position, then as a stored setting value. Integers pass through it and get cast back. The list price in the valuation formula sits in a variable called `aa`, which says nothing. I want this code clearer, so that later edits to the settings layout or the depreciation rule are less error-prone. Menu layout, slider values and truck values must come out exactly the same.

Right now the settings loop works out an integer-looking row position `y = 280 - i * 116`. It then copies that into the float `ff` and casts it back with `(int)ff` before handing it to `textEkle`. The button id is written as `(int)( 60 + i )`, which casts an expression that is already integral. After the loop, `ff` is set to 280 and later to 164 only so it can be passed to `dikeyiBul` for the volume and sensitivity sliders. Straight after that, the same `ff` is loaded with `oku( 78 )` or `oku( 79 )` and holds a percentage. One variable carries three meanings within a few lines. That is the real readability problem: a reader has to keep track of which role `ff` has at each point.

I plan to pass `y` straight to `textEkle` and the literals 280 and 164 straight to `dikeyiBul`, and to drop the needless cast on `60 + i`. `y` is used as-is with `objPos( 0, y )` on the same line, so it is probably already an int and fits `textEkle`'s integer parameter. I should confirm its declared type before relying on that. If `dikeyiBul` takes a float, an int literal widens implicitly to the same value. The result stays wrapped in `(int)` as it is now, so the slider positions don't change. `ff` itself stays, because it is still the working variable for the stored volume and sensitivity values. Those lines, with the below-1 default to 100 and the division by 100, stay as they are.

In the valuation method, `aa` holds `KamyonNitelikleri.aracFiyati`. I will rename it `listeFiyati` to match the comment that already calls it the list price. The formula itself stays untouched: price minus half the price scaled by `topMt / 100000000f`, clamped between 30% and 92% of the price, then cast to int into `mevArcDegeri`. I'm not rewriting the formula into a helper or reordering it. The worked example in the comment (100000 with 50,000,000 giving 75000, and a cap of 92000 at zero distance) should keep matching the code exactly, and a rename is the least risky way to get that.

The edge cases here come down to numeric equality. Float round-trips of small integers like 280, 164 and the row positions are exact, so going directly with ints gives identical arguments. The clamp bounds are the same expressions under a new name. I need to check that `aa` isn't referenced later in that method. It is a method-local variable, so nothing outside changes.

For verification, a test or quick manual check should show that the six rows land at the same Y positions with their `AyarSegmeBut`/`SecenekText` names. The two sliders should sit at the same heights and start at the stored percentages, or at full value when the stored value is below 1. `mevArcDegeri` for a sample price and `topMt` should still give 75000 and 92000 in the documented cases.